The percentage-boost code in the market script is hard to read. Every calculation for tap-power and per-second item boosts wraps the item's value, the player's stats and each hero's per-second value in explicit float casts. The item-type check on purchase casts both enum sides to int before comparing them. None of this changes the result, but it buries simple arithmetic in noise and makes the four near-identical hero lines harder to scan. I want these expressions written plainly. The numbers players get from items must stay exactly the same, including the rounding of per-second boosts.

Today the itemDpc branch computes the boost as the item's value divided by 100, times the player's dpc. Each operand has a float cast. When the item's none flag is set, the same percentage is applied to the combined equipment and hero tap totals. The per-second branch does the same with dps, rounds through Mathf.RoundToInt, adds the result to dpsTemp, and schedules its removal after timerDuration. It then repeats that pattern for heroes 0 to 3 using heroesDpsValue, heroBoostedDpsList and RemovePowerStats. Every one of those lines carries the same pair of float casts. Further down, the purchase path checks whether myItemType is itemDpc by casting both sides to int.

The casts only do anything if an operand is not already a float. The fact that dpc is incremented directly by value suggests the stats and the item value are floating-point. So the casts are probably no-ops that only add clutter. The enum comparison is the clearer case. Comparing two values of the same enum type directly means the same thing as comparing their underlying integers, so dropping the int casts cannot change behaviour.

The arithmetic is where I have to be careful. The whole cleanup rests on one fact: the item script's value field is a float. If it were an int, value/100 without the cast would become integer division. A 50 percent item would then yield 0 and silently kill every percentage boost. Before touching these lines I need to look at how value is declared in the item script. I also need to check dpc, dps, equipmentDpcTotal, heroesDpcTotal and heroesDpsValue. Those matter less, because once value/100 is a float the multiplication promotes to float anyway. If value turns out to be an int, the right move is to keep that one cast, or write the divisor as 100f, not to strip it.

I could pull the repeated percentage factor into a local, or fold the four hero lines into a loop. Either would be tidier, but both change the structure. The request is only about readability of the existing expressions, so I keep the shape as it is and only remove the casts. That way the per-line mapping to heroes 0 through 3 and their RemovePowerStats calls stays obvious.

Rounding is the other edge to watch. Mathf.RoundToInt takes a float, and it still receives a float product after the change, so its results stay identical. The unrounded tap-power result also stays a float. Small values such as 1 percent of a low dps should still round the same way. No other file needs to change if the types are as I expect.

A test should pin the documented examples in the comments. A value of 50 with dpc 200 gives a tap boost of 100. A value of 20 with dps 1000 gives a per-second boost of 200. With none set, the equipment and hero tap totals are scaled by the same percentage. Each hero's boosted entry should grow by the rounded percentage of its own dps value. A value that is not a multiple of 100's divisors, such as 33, should produce a fractional intermediate, which proves no integer division has crept in.